The appointment panel fills its day and hour dropdowns in loops whose counter is called `i2`. That name says nothing about what is being counted, so it is harder to read and check the loops that pick the selected day and hour. The counters should be renamed after what they hold. The dropdown contents and the preselected items must not change.

Two loops in the appointment panel use a counter named `i2`. The first adds days 1 through 31 to `DateDay` and selects index `i2 - 1` when the counter equals `date.Day`. The second adds hours 1 through 12 to both `FromHour` and `UntilHour`, formatted with the "GEN_STR_FROMAT_00" resource string. It selects `i2 - 1` when the counter matches `hourFrom` or `hourTo`. The "selected index is the value minus one" rule only reads clearly once you see that the counter is the day or hour itself. `i2` hides that. I'll rename the counters `day` and `hour`. This is a rename only: bounds, comparisons, formatting and index arithmetic stay exactly as they are. A new name could collide with an existing local or field, so I'll check the enclosing method for any `day` or `hour` already in scope.

The existing comment notes that all 31 days are offered for every month, so a date like 31 February is not rejected by this list. That behaviour is out of scope here and I won't touch it. The same kind of clean-up is going into the news comparer, where the scores become `xScore` and `yScore`. Because behaviour is unchanged, a test would pin down the current results. The day list should have 31 entries with the current day preselected, and both hour lists should have 12 formatted entries, each selected at the hour minus one.